Every backend address in the app is a hard-coded production host. Facilities, news, patient tracking, ED and waiting status, and the beacon calls can't be pointed at a local or test server. That blocks running the app against the local hospital server in end-to-end tests or development. We want one setting that redirects all backend calls to another server and leaves production behaviour unchanged when it is not set.

Right now each caller builds a full literal address. The `RestClient` calls for GetFacilities and GetMobileNews in this file do it, and so do the `HttpClientService.Get`/`PostAsync` callers in the views and the beacon service. They don't all use the same host: this file uses one host and the other callers use another. The only part they share is the `/Wayfinder/` path segment. So I won't swap in a single base constant, which would touch every call site and force the hosts to agree. Instead I'll add a small static helper that reads an environment variable, WAYFINDER_API_URL. When it is set, the helper keeps everything from `/Wayfinder/` onward, including query strings, and prefixes the variable's value with any trailing slash trimmed. When it is unset or empty, or the address has no `/Wayfinder/`, the address passes through untouched. Reading the variable on each call means a test fixture can set it after startup.

Every call site has to be wrapped: the two here, plus facilities, patient tracking, the ED and waiting tracking paths, the prefetch-failure post, and both beacon fetches. A test should start the server on a loopback port, set the variable, launch the app, and check that facilities and news from the local data appear on the home screen.